In GpuBenchView, the local helper that shortens a repeating mode's measure time to one round is named `costPlan`. The name suggests some cost estimate, which misleads anyone reading the run setup. It should be renamed to say what it does, with no change in behaviour.

Inside the try block that starts a run, a static local function takes a GpuRayPlan and returns a copy with MeasureSeconds set to RoundSeconds. When mode.Repeats is true, that copy is passed to session.RunRounds. Otherwise _plan is passed unchanged. The function is called costPlan, and nothing in its body computes or relates to cost. The comments around it already describe it as limiting each round to RoundSeconds and shortening the measure time to one round. The name is the only thing that disagrees with the code and its comments.

I'll rename it to oneRoundPlan and update its single call site in the conditional. Because it is a static local function, the name cannot be referenced outside this method, so nothing else needs to change. The `with` expression, the Repeats check and the RunRounds arguments all stay the same. No new test is needed. Existing behaviour, where repeating modes measure for RoundSeconds and single-shot modes keep the full plan, should still hold.